A few local variables in the image export and raw-bitmap code have names that mislead the reader. The save dialog variable carries an unclear "biv" prefix. The row width rounded up to a multiple of four is called "oldStride" in one place and "padding" in another, though it is the same quantity in both: the full padded row length, not an older value or the number of padding bytes. I want these renamed so they say what they hold and use the same term everywhere. Behaviour must stay exactly as it is.

Three names here send readers the wrong way. In the save path the SaveFileDialog returned by Library.FileIO.SaveFileDialog is stored in bivSaveFileDialog. That local is then used for ShowDialog, for the empty-FileName check that counts as a cancelled dialog, and for the FileStream opened with FileMode.Create. The "biv" prefix means nothing I can tie to this code, so a plain saveFileDialog reads better. In AttemptRaw, (width + 3) / 4 * 4 is stored as oldStride and passed to Marshal.Copy as oldStride * height. Nothing is new or old there. It is just the stride of the padded buffer that PadLines returns. In PadLines the same expression on columns is called padding, which suggests the count of extra bytes per row. In fact it is the full padded row length, used both to size newBytes and as the destination offset in Buffer.BlockCopy.

I'm renaming both of the latter to stride. That makes it clear that AttemptRaw's copy length and PadLines' buffer size are computed the same way and must agree. I could pull the rounding into a shared helper so the two can't drift apart, but the goal is readability with no change to behaviour, and a new member is more than that calls for. The comment in AttemptRaw already says the stride matches PadLines' padding, so matching names is enough.

Every change is a local rename inside one method, so there are no callers to update and no public surface moves. All arithmetic stays the same: the rounding expressions, stride * height for the copy, stride * rows for the allocation, and stride * i for the row offset. columnCount also stays as it is, since it is still the unpadded source row length. I'll scan each method for any leftover use of the old names so nothing is half-renamed. No other files change alongside this, but it's worth a quick look at whether they use the same terminology. That needs checking, not assuming.

Tests need no changes. Any existing test of raw-image decoding should pass unchanged. If one doesn't exist, a useful one would feed PadLines a width that is not a multiple of four, such as 5 columns by 2 rows. It would assert a result length of 16 and that each source row lands at offsets 0 and 8, with zero padding bytes between.